The ribbon-building code in the managers no longer compiles against the current Raldero library. The presentation condition for the Mitarbeiter tab still uses the old person-type enum, and the "Schule und Beruf" button still passes its warning text through the old tooltip argument name. Both need to match the library's current API so the ribbon builds and shows the same tab visibility and tooltip text as before.

Right now the Mitarbeiter tab is given a DevExpress BinaryOperator that compares ActualPersonType for equality with Raldero.Types.Enums.PersonType.Mitarbeiter. In the updated Raldero types the person filtering is expressed through PersonenFilterMode, and the participant tab and the Mitglied category have moved to PersonenFilterMode members in the same way. So I switch the OperandValue to PersonenFilterMode.Mitarbeiter and keep the property name, operator type and Equal comparison as they are. One thing still needs a look: whether PersonenFilterMode.Mitarbeiter has the same underlying value that ActualPersonType holds at runtime. If it doesn't, the tab would silently stay hidden. The Mitglied category casts to int, so it is also worth checking that a boxed enum compares correctly against the property.

The "Schule und Beruf" ribbon item passes the footer note "Wird je nach Maßnahmeart vielfältig verwendet." through the named argument attention. The library's button factory now calls that argument SuperTipFooter, and the attendance and time-tracking buttons are being renamed the same way. So this is a rename only, and the text stays unchanged. A test should check that the Mitarbeiter tab shows only when ActualPersonType is Mitarbeiter. It should also check that the Ausbildung supertip still shows that footer.